The pony's physics body is held in a local named `p_rigidboby`, a misspelling that makes the freeze logic in Core_Game awkward to read and search. Rename it so the code reads correctly. The other misspelled local, `defautV` in LineFunc, gets the same fix. Game behaviour must stay exactly as it is.

In Core_Game, the pause path takes the pony from `paC.gameObject` and fetches its Rigidbody2D into a local called `p_rigidboby`. It then zeroes velocity and gravityScale and sets the body type to Static, so the pony holds still and keeps no stored motion. The spelling error is only cosmetic. Still, anyone grepping for "rigidbody" near the cage handling above misses this variable. I am renaming it to `p_rigidbody`, not something new, so it stays parallel with `cage_rigidbody`. The local is used only in this block, so there is nothing to chase elsewhere. The order of the three assignments and the existing comment stay exactly as they are.

In LineFunc, the constant `defautV` becomes `defaultV`. It is a local const used only in the ratio calculation, so the value 1f and the division by `CageSpeedUp_ratio[SpeedUpTime]` do not change. Nothing new needs testing. A check that it compiles and that pausing still freezes the pony is enough.